Map sections are removed while the player is still standing on them. At x=700 the section that spans 614.4 to 728 already disappears, so the ground vanishes underfoot. A section should stay until the player has fully passed it, and only then be cleaned up.

In MapParts the map width is the integer constant MAP_WIDTH = 64. The sections are actually spaced 113.6 apart, as their positions 728, 841.6 and 955.2 show. The logic that decides when a section is behind the player probably uses this width, so it treats each section as much narrower than it is. As a result, the section starting at 614.4 is judged "passed" while the player at 700 is still inside it. I'll make MAP_WIDTH a float equal to 113.6 so the real section width drives that decision. I'm not adding a separate margin or a special case for the current section, because a correct width fixes the spawn spacing and the cleanup together. I still need to check other uses of MAP_WIDTH to make sure the switch from int to float doesn't change them in an unwanted way.

The existing StageTests case should now expect four sections at x=700: 614.4, 728, 841.6 and 955.2. I also want a boundary check. After moving the player to 730, just past 728, and running one frame, the first remaining Section(Clone) should be at 728. That pins down that cleanup happens right after the player leaves a section and not before.